The export routines for MSG, EML, EMLX, PST, PDF and NSF in the MBOX exporter build up compiler warnings and clutter. There are unused locals that capture the result of directory creation. Some variables are exact duplicates of others, such as a second temp path and a copy of the output path. Some values are computed and never read, and an embedded-object handle is never used. The filename-length check also turns the builder into a string on every character. I want this noise cleaned up without changing any export behaviour, output paths or file names, so the code is easier to maintain.

Every export branch creates its output folder with Directory.CreateDirectory and stores the returned DirectoryInfo in a local named fld_create. Nothing reads that local. The folder path is then rebuilt as a string into save_path or output_path, and that string is what the code uses afterwards. The locals only produce unused-variable warnings. Dropping the assignment and keeping the call as a plain statement changes nothing, because CreateDirectory still runs with the same argument.

In the PDF branch, temp and temp1 are both set to System.IO.Path.GetTempPath(), and temp1 is never reassigned. Every save and read of the intermediate "HTML_out_ " + cnt + ".html" file goes through temp1. I can point all of those at temp and delete temp1, and the paths come out identical. output_path1 is likewise a copy of output_path taken after the folder logic has set output_path. In the NO_OPTION branch it is passed to convertion.mrg_pdf and Directory.Delete. Before I swap in output_path, I need to confirm nothing reassigns output_path between the copy and those calls. From the code I can see, it is only read when building file paths and the attachments folder path, so the merge and delete should keep the same target.

The filename sanitiser appends allowed characters to a StringBuilder t and stops at 150. It checks t.ToString().Length >= 150, which allocates a new string on every appended character. StringBuilder.Length gives the same count directly. The bound and the comparison stay exactly as they are, so names are still cut off at the same point. This pattern repeats in the MSG, EML, EMLX and PDF loops, and I will change each one the same way.

In the NSF path, dir is declared null and then immediately assigned igen.GetDbDirectory(""), with only two null declarations in between. I can initialise it at the declaration. It still runs after igen.Initialize(""), so the order of calls on the session is kept. Inside the mail loop, sentDate and sBody are computed and never used. i.Date.ToString() and reading i.HtmlBody should have no side effects anyone depends on, though HtmlBody is a property on a third-party type, so that is an assumption. The MIME_ENCODING local iD is just default(MIME_ENCODING), so I can pass that expression inline. The NotesEmbeddedObject returned by EmbedObject is stored as Eo and never read. I keep the call and drop the variable, so attachments are still embedded.

I am deliberately not reshaping the code further. The six branches duplicate a lot, and folding them into shared helpers is tempting. That would be a behavioural-risk refactor, though, not a warning cleanup, and it would make review much harder. I also leave the odd "HTML_out_ " file name with its space alone, since renaming it has no benefit here. Every edit is local and can be checked by reading it.

The behaviour that needs to be confirmed is unchanged output. For each format, an export to both a fresh and an already-existing output folder should produce the same folder names, including the "(cnt)" suffix, and the same file names. Subjects longer than 150 allowed characters should be truncated at the same length. The PDF NO_OPTION run should still merge and then delete the per-mailbox folder. NSF export should still create documents with their attachments embedded. A build should show the unused-variable warnings for these locals gone.